A completed AutoTrade v2 backtest run can be saved even when its signal method does not match its strategy. The run library lists schema 3 runs only alongside their strategy's signal method, so a mismatched run is saved but misfiled. Saving such a run should fail with a clear error.

The summary builder in BacktestRunComparison already rejects runs that have no identity, product version or input identity, and runs whose study is not Completed. After those checks it produces a BacktestRunSummary with SchemaVersion set from SummarySchema(result.Configuration). Nothing checks SignalRuleVersion against the strategy. The run library pairs a schema 3 run with its strategy's signal method, so a mismatched run is probably hidden or listed with the wrong comparisons.

I'll add one more guard beside the existing ones. When SummarySchema gives 3, SignalRuleVersion must be "ftf-autotrade-shared-account-v2" for BacktestStrategy.Combined and "autotrade-simulated-account-selection-v2" for any other strategy. Otherwise the save throws InvalidDataException, which matches the other rejections. Runs on other schema versions are unaffected. Tests should check that a schema 3 Combined run carrying the selection rule is refused, that a matching run of each kind still saves, and that a non-3 schema run is not checked.